When rockets aimed at different targets cross, a rocket can trade damage more than once in a single frame. It keeps hurting a second rocket after its own health has already reached zero. A rocket that has already landed on its planet that frame can also still take part in a crossing. Each rocket should do damage only while it is alive, and only while it is still in play.

In the missile update, each active missile loops over mActiveMissiles. It trades damage with any other missile that has a different Target and is not an EMTorpedo or Interceptor. The other missile must also have Health above zero, and the two collision shapes must collide. The check looks only at the other missile's health, never at the current missile's own. So a MiniRocket killed by the first crossing rocket goes on through the loop and hits a second one beside it. Nothing checks mToRemove either. A missile that reached its planet or was otherwise queued for removal earlier in the frame can still collide.

I add guards on missile.Health > 0 and !mToRemove.Contains(otherMissile) to the existing condition. The filter stays inside the loop, so a missile that dies partway through the loop stops trading damage at once. Tests should cover two cases. In the first, three rockets meet at one point, one heading to the enemy and two heading home. Only one should survive, with Health still at 10. In the second, a rocket lands on the home planet in the same frame that an outgoing rocket crosses it, and the outgoing rocket should survive.